The PelleRa `Client` partial class has piled up dead weight. In this file that means dozens of using directives nothing references, and several small private nested helper classes that nothing calls anymore. The shared type name `SyncCustomerContactRequest` also needs to resolve to the NorsaVex customer-contact model without any doubt. Wider cleanup of the class is under way in other files. I want this file trimmed to what it actually uses, and the class should still build and behave the same. Unused helpers and imports make the class hard to read and hide real type conflicts.

At the top of this file the `Client` partial class carries a long list of imports, including many PelleRa model namespaces. Examples are GetCustomer, GetEnterprise, GetShifts, ReassignWorker and UpdateEnterprise, plus NorsaVex namespaces for attributes, positions, bank accounts, work schedules and work history. It also imports PelleRa.Configs, Enums and Infrastructure, and an alias for `EmployeeWorkSchedule`. Beside the real shift-verification logic it declares three private nested classes. `SessionMatch` holds a vendor work-order position ID and a parent of type `Client.av`. `MealBreakAdjustment` binds a time-pay request to its parent so breaks can be adjusted against `checkin_datetime`. `bw` is a partial class holding a `Client`, a `SyncCustomerContactRequest` and a caller string.

`SessionMatch` has two methods, `IsSameJobInstance` and `IsSameJobInstanceFilter`, with identical bodies. Each compares a session's `job_id` and `job_instance` against values from `parent.ol`, using lifted nullable equality. These look like leftover closure holders from an earlier shape of the code. As far as I can tell, nothing in the remaining methods constructs them. Their dependence on the unclear `av` type and its `ol` member makes them fragile if that type is also being pruned. I plan to delete all three rather than rename or consolidate them. Merging the duplicate predicates would only keep alive a type with no caller.

The import list is the other half of the problem. With this many namespaces open, a simple name can resolve to more than one type. `SyncCustomerContactRequest` is the one I need to pin, probably because another imported namespace also defines it. I will add an alias that binds it explicitly to NorsaVex.Common.Models.CustomerContact. I prefer that to fully qualifying each use, because the alias keeps the code readable. I am adding the same alias in the other partial file that imports that namespace, so every part of `Client` agrees. Once the unused namespaces are gone, some collisions may vanish on their own. Keeping the alias still guards against a later import bringing the clash back.

The risky edge cases are around partial declarations and hidden users. `bw` is declared `partial`, so before I drop this part I still need to look for other parts of it elsewhere in the project. If other parts reference `qr`, `input` or `caller`, those parts have to go too, or they will no longer compile. Likewise I need to confirm nothing in other partial files of `Client` references `SessionMatch` or `MealBreakAdjustment`, or a type from one of the dropped namespaces. The compiler will catch a missing namespace, but only if every partial file builds together.

Other files change in step. Another part of `Client` drops its own unused imports and the `GetWoEmployeeShiftHoursWorked` method. That method always returned an empty list. That part also gains the `log` field and wraps `GetWoEmployeeShiftDetailsbyRequestId` in `APIMethodWrapper`. A further part removes `GetWorkOrderQualifiedEmployees` and the body of `CreateWorkOrder`. Another drops the `api` field and calls `JSONUtility.Deserialize` directly. These changes have to land together so the class stays consistent. In particular, whatever still uses `this.log` now relies on the new field rather than any earlier declaration, which is worth confirming.

For testing, the main check is that the whole project compiles with the trimmed imports and without the nested classes. A test should then pin down that the shift-verification method still in this file behaves as before for a known session and time-pay fixture. It should also check that a `SyncCustomerContactRequest` built by callers still binds to the customer-contact model type.